On the breeding farm, the player can accept the "add born space" confirmation, but nothing buys the extra place: there is no request to the server and no handling of its reply. The local coin check also uses a fixed 15 coins, while the box shows the price from gRanchAddBornSpaceCoin, so the two can disagree. Accepting the box should buy one more place at the price shown, then update the player's coins and the farm's size. If the player is short of coins, they should see their current coin count.

Today, accepting the add-born-space box (result 9, not 1) in both RanchF and MainScrF only compares PubF.gCoin with a hard-coded 15 and shows "User_NoCoin" when the player has fewer. The price in the box comes from PubF.gRanchAddBornSpaceCoin. So the check can refuse or allow a purchase at a price the player never saw. I am changing both checks to compare against gRanchAddBornSpaceCoin. That is the only part of the other files I need for this, though the branch that then sends the request still needs a look.

In NetProcessF I am adding the B16 request beside the other ranch calls. It follows the usual pattern: it builds a gSep-separated string with the random short number, version, language, device type, user ID, password, login code, gTranNo, gConnectCheckKey and gConnectTime. It encodes the string behind the "B16" prefix and ends it with gInd. It sends to gRanchCurPort with a 30 timeout, because this is ranch business. HorseToBorn, by contrast, goes through gOtherCurPort. The field order differs from HorseToBorn's, where the version comes before the random number, so I still need to confirm the order against what the server expects for B16.

The reply handler follows the Result_HorseToBorn shape. Status "E" whose first field is 1 means a shortage of coins. The server sends the coins actually held, so I store them in gCoin and show "User_NoCoin" with that value. The server's count is the one that matters if the local copy is stale. Any other "E" code falls through with nothing shown, and I should check whether the server can send one. Status "C" retries while gTranRetry is below 2, setting gConnectType to "B16" and gNetProcessStartAgain. Any other status goes to CheckStandardError. On success the reply gives the remaining coins and the new farm size, which I write to gCoin and gMaxBornHorse. The dispatcher that routes "B16" replies to this handler also has to learn the code.

A test should check these cases. A success reply updates gCoin and gMaxBornHorse in that order. An "E" reply with code 1 updates gCoin and raises the coin message. A "C" reply retries twice before falling back to the standard error. The local check should refuse exactly when gCoin is below gRanchAddBornSpaceCoin, so a player holding exactly the price is allowed through.